Adding a document to a visit can drop documents that another request added at about the same time, because the stored list gets replaced by an older copy. Every added document should persist, including the first document on a visit that has none yet.

Right now the method reads the visit through GetVisit, appends the new VisitDocument to the in-memory Documents list, and writes the whole list back with Update.Set. If two requests load the same visit and each adds a document, the second write replaces the array with its own stale copy plus its one entry. The first request's document is silently lost. The fix is to push only the new element with Update.Push, so the server appends it to whatever is stored at that moment.

I keep Set in one case: when the loaded visit had no Documents at all. That field may be missing or null in the database. A push onto a null field probably fails, so I record hadNoDocuments before the list is initialised and set the fresh array in that case. The Count == 0 branch still uses Push, because its list is not null. The later steps stay as they are: UpdateTreatmentModifiedDate and the doctor-only log entry.

Tests should cover three cases. Two interleaved additions to the same visit should both remain stored. A visit with no Documents should end up with exactly the new entry. A visit with an empty array should gain one element.